The "Load round" cheat currently does nothing when a saved game is loaded: the whole log is always replayed. When the cheat is on, loading should stop at the start of the chosen round, so a game can be reopened at an earlier point to test or debug it.

FillFromData splits the save text into lines and adds each parsed event to lEvents. It then probably trims anything after the last handed-over turn, so that turn is played again. GameManager already has Cheat_LoadRound and Cheat_IndexRound, but nothing here reads them. I treat each NextPlayerEvent as a round boundary. I reset Cheat_IndexRound to 0 before parsing so repeated loads don't carry a count over. After a NextPlayerEvent has been added, I break out of the line loop once the index, compared before its post-increment, reaches Cheat_LoadRound. Because of short-circuit evaluation, the index only advances when the cheat is active (Cheat_LoadRound > -1).

Breaking inside the loop means the rest of the method still runs as usual. The truncated log therefore ends on a handover, which fits the replay logic. Rounds count from 0: with Cheat_LoadRound set to 0, loading stops after the first NextPlayerEvent. Tests should check that -1 loads everything, and that a value of n stops right after the (n+1)th NextPlayerEvent.